The forge panel subscribes to and unsubscribes from the smelt-result server message using the bare number 602. This makes the code hard to read and easy to get out of step with the message definitions. The panel should refer to that message by its named definition, and its behaviour should stay the same.

Today ForgePanel registers OnSucceed for custom message 602 through SetMainCustomListener when it opens. OnClose removes it through RemoveMainCustomListener, again with 602. The comment above the registration says what the number means, but nothing ties the two calls to the shared message definitions. A typo in either call, or a renumbering elsewhere, would silently leave the listener attached or never attached. I want both calls to use the same named constant. CallbackDefine is the natural home for it, as an equipment-smelt custom message entry, SERVER_CUSTOMMSG_EQUIP_SMELT. I still need to confirm that it exists there and that its value really is 602. If it is missing, I have to add it with that value.

Using one symbol for both calls matters most, because the listener removal only works if the key matches the one it was registered with. The callback, the null argument and the money-callback wiring all stay as they are. Nothing else in this file changes. A check should show that opening the panel and receiving a smelt result still fires OnSucceed, and that after closing the panel the result is no longer handled.